The grid export that builds a tab-separated totals row and a "Filter by:" section misbehaves in several ways. A column title that matches no column in the table crashes the export instead of being skipped. Untyped total cells get the wrong text. The last character of the totals line is cut off even when it is not a trailing tab. The filter section can fail when filter fields arrive without filter values. The exported field list can also disagree with the standardized column names. Exports should finish and show correct totals and filters.

The export removes the selected-rows key column, calls `dt.ToStandardColumnName(fields)`, and then deserializes `export.Fields` into `globalExportFields`. The grid and the totals are probably meant to follow the same field list that named the columns. So I deserialize `fields` instead of the raw property. That way both steps read one source.

In the totals loop, the existing comment already admits the bug. `dt.Columns[value]` returns null for an unknown title, so `.Ordinal` throws before the `index >= 0` guard can run. I switch to `dt.Columns.IndexOf(value)`, which returns -1 and makes the guard meaningful. That beats wrapping the lookup in a null check, because the existing guard already expresses the intent. In the branch for a column with no type, the cell gets `txtRows.ToString()`. That is probably the wrong object and should be the cell's own value. I use `valueObj.ToString()`, matching what the typed branches format.

After the join, `Substring(0, Length - 1)` always drops the last character. That is only right when the last column is empty and leaves a tab. If the final total has a value, its last digit is lost. If the joined string is empty, Substring would throw. Trimming only when the string `EndsWith("\t")` handles both cases. In the filter section, the block runs whenever `filterfields` is non-empty, but it also reads `filters`. I add a `filters != null` condition so a request with field definitions but no values just skips the section.

Tests should cover these cases:
- a title with no matching column is skipped without an exception;
- an untyped total cell carries its own value;
- a totals line whose last column has a value keeps its final character, and one ending in a tab loses only the tab;
- null `filters` with populated `filterfields` still exports, with just the "Filter by:" header line.